In the dress entry form, clicking a dress row in the grid is meant to load that dress into the edit fields: purchase date, remark and stored photo. The purchase date is loaded by writing the database value's string form into the date picker's text. That depends on the string and culture lining up and may not give back the stored date reliably. The delete test also sets the photo itself rather than clicking the row, so the loading path goes untested. The wanted outcome: clicking a row reliably shows the stored date, remark and photo, with no message boxes.

When a row is picked, the form fills its fields from _dtbl.Rows[0]. The quantity and price fields take ToString() values, which is fine for text boxes. txtFd_BuyDatetime, though, is a DateTimePicker. It gets Checked = true and then has its Text set to the ToString() of Fd_BuyDatetime. A picker has to parse that string back into a date, so the result depends on the date format and culture. It probably fails or gives a wrong date in some setups. I'll assign Value from Convert.ToDateTime of the column instead, so no string round trip is involved. Checked stays true and is still set first, because Save requires the ticked state. The comment should say Value instead of Text.

The test ADressWithAStoredPhotoIsDeleted avoids this whole path. It selects the row and then puts an image into picFd_PhotoAlbum by hand, so nothing checks what a click actually loads. I want the test to run the real click handler. Raising the grid's protected OnClick through reflection drives the same handler a user click would. Wrapping that call in Driving with no expected dialogs and asserting the result is empty pins down that loading shows no error message box.

To give the assertions something specific to check, the seeded dress gets a fixed purchase date of 8 March 2025 instead of DateTime.Today. Today's date could match the picker's default value by chance and make the date assertion pass even if loading did nothing. The dress also gets the remark "新款". After the click, the test checks three things: the picker's Value.Date equals the seeded date, txtFd_Remark shows the remark, and picFd_PhotoAlbum has a non-null image decoded from the stored hex string. The existing checks stay as they are: deleting reports "删除成功" and the table ends up empty.

The test name should change to say the photo is shown on click as well as deleted. The photo branch treats an empty Fd_PhotoAlbum as no photo. That case isn't covered here and probably deserves its own test later.